The break-validation test builds a shift whose second break (16:00–16:15) looks valid, but it never checks that this shift is accepted. The later "Break2 Begin Time should be between…" assertion could therefore pass for the wrong reason. The test should prove the valid setup saves first.

Right now the test fills the badBreak dictionary with Break2BeginTime "16:00", Break2EndTime "16:15" and ShiftName "Broken". It then sets Break2 to "-1" and moves Break2BeginTime to "19:00", and expects the between-begin-and-end message from AddorEditShift. Because nothing ever shows that the 16:00 setup is accepted, the error might really come from some other field in the dictionary, and the test would still pass. So I will first assert that AddorEditShift returns "Shift Added Successfully." for the unchanged setup. That makes the baseline explicit.

Once that call succeeds, the shift is probably stored. Reusing the same dictionary would then send the same name and code again, which probably hits a duplicate check before the break checks run. To avoid that, I will set ShiftName to "Broken 2" and ShiftCode to "B2" before the negative case. That way the only meaningful change is the out-of-range Break2 begin time. The test then pins down that this one change alone produces the Break2 message.